Saving a site and loading it back loses or corrupts data. Production bonuses come back under a resource name with a leading space, so a lookup such as "madeira" finds nothing. Roads are saved but never restored. Their files also run all fields together on one line. Saving again after removing trees, buildings or roads leaves the old object files in the folder, and they reappear on the next load. The line-based load can also stop at the end-of-buildings marker. A save followed by a load should give back the same site.

Right now the bonus lines are split on ":" with empty entries removed. The name is taken from index 1 and the value from index 2. A line written as "bonus: madeira:10" therefore gives " madeira" as the key. double.Parse accepts the surrounding whitespace in the value, but the dictionary key keeps its space, so bonusProducao["madeira"] is never found. The same parsing appears in two load paths, one reading the site's data file and one further down. I'll trim the name in both places. Changing the split would affect only the bonus cases, since each case in those switches splits the line on its own.

Roads fail on both sides. The save writes "nome: estrada", then inicioX, inicioY, fimX and fimY, using Write, which adds no line breaks, so the whole road ends up on one line. On the load side, the directory loop only recognises "_arvore_" and "_edificio_" in file names, so "_estrada_" files are skipped. I'll switch the writer to WriteLine so each field has its own line. In the load I'll add a third branch that reads the file's lines and takes the integer after the colon on lines 1 to 4, passing them to ADDEstrada. Roads are stored as coordinates through ADDEstrada and don't go through a LOAD of their own like Arvore.LOAD or Building.LOAD, so parsing four lines inline is enough. I still need to check the "estrada" case in the data-file switch, which splits the line into vectorEstrada. If it also adds roads, they could be loaded twice.

Stale files come from how the save works. FileMode.Create only replaces the one data file. Each tree, building and road goes to its own file, and nothing removes files from an earlier save. If a site has fewer objects than last time, the leftover files are still in the folder, and the directory loop loads them alongside the new ones. Before writing, I'll delete every file in the folder that matches nameLocal + "_*". Deleting the whole directory would also take files that don't belong to this site, so the name prefix keeps the cleanup narrower. I still need to confirm that no other site's name starts with this one's name followed by an underscore, because the pattern would match its files too. If the pattern happens to match the data file, that file is rewritten straight after, so nothing is lost there.

In LOAD_inLines, each building is read by Building.LOAD_inLines and the index moves past it. Whatever stops that loop probably leaves the index on an "endEdificios" line, and the fields after it are then read starting from the marker. I'll step over it when it is there. The check is guarded by index < reader.Count, so a list that ends without the marker still loads.

Other parts of the save/load path get fixed at the same time. The planet save writes the image name even when no image is loaded. The extra skipped line before the coordinates goes away, and colonisation is restored when a saved planet has sites. Ship image paths containing a colon are read back in full, and the planets file reader is closed. The tests' cleanup deletes the extra player file and the save directory.

The existing round-trip test should also assert that the second site's bonus for "madeira" is 10 after loading. I'd also like a test that saves a site with a road and checks that its four coordinates come back. Another should save twice with fewer objects the second time and check that the removed ones don't come back.